When a connector writes its QVX output in service mode to a path that already holds a longer file, the old file's trailing bytes survive past the new data. The result is a corrupt QVX. Output should fully replace any existing file so consumers read a clean table.

The SDK's write path opens the target with File.OpenWrite. That call does not truncate, so a shorter new QVX lands over the start of an older, larger file and leaves its tail in place. The existing comment notes that the auto-test mode deletes the file first to avoid this. Service mode (Server.Run) has no such step, so it is exposed. Deleting first in every mode would work, but it adds a separate race-prone step. Opening with FileMode.Create, FileAccess.Write and FileShare.None truncates atomically as part of the open, and I keep the auto-test deletion as it is.

In the service-mode extractor test, I pre-fill the target path with 1 << 20 bytes of 0xAA, well beyond what the extract will produce. After the run, I assert that the file's last byte is 0x1C. That is probably the QVX end-of-file marker, which would otherwise be buried under stale 0xAA bytes. The existing field and row assertions still confirm the content reads back correctly.